The database upgrade code reports its outcome through two events named `bdb` and `bda`. From the names alone, nobody can tell which one covers the real database and which covers the test database. Anyone wiring a listener, or reading the migration flow, has to trace the `isUsingTestDatabase` branches to work it out, and the explanatory comments repeat the same opaque names. I want these events to have descriptive names that say which database's upgrade they report on. Their behaviour must stay exactly the same, so existing listeners keep hearing the same success and failure signals.

Today `updateDatabaseVersion(current, required)` does nothing when `myApp.settings.multiconsoleMode` is 2. Otherwise it takes one of three paths. If `current < required`, it runs migrations, recursing until `current` reaches `required`. When the run completes, for the real database it writes "Database has been successfuly upgraded" to the log and raises `bdb` with true, or for the test database it only raises `bda` with true. If an exception occurs, it raises `bdb` or `bda` with false and rethrows. If `current == required`, it raises the matching event with true. If `current` is greater, it raises the matching event with false. Every raise is guarded by a null check on the event.

The problem is purely one of naming. `bdb` and `bda` carry no meaning, and it is unclear why they are named that way. The header comment and the inline comment about which database reports through which event rely on those same names, so they explain little. The correct mapping is `bdb` for the real database and `bda` for the test database. I will rename them to `UpdateScriptSuccessfulOnDatabase` and `UpdateScriptSuccessfulOnTestDatabase` and update the comments to match. The same kind of renaming is happening in the neighbouring code, where `bcx`, `bcy`, `bcv` and `bcu` become `CurrentTestDatabaseVersion`, `CurrentDatabaseVersion`, `TestDatabaseDropped` and `ScriptTestSucceeded`. Keeping the new names consistent with those helps.

I could also modernise the raise pattern to a null-conditional invoke, or merge the two events into one that carries a flag for the test database. I will do neither. Listeners are deliberately separate per database, as the comment notes, and merging would change every subscriber's contract. Switching the invoke style would mix a behavioural-looking edit into what should be a mechanical rename. So I will keep the explicit null check and the `BoolEventArgs` payloads exactly as they are, and keep the branch structure untouched. That includes the log entry appearing only on the real database's success path.

Beyond this method, the event declarations themselves must be renamed wherever they are declared, probably elsewhere in the same class. Every subscriber that attaches to `bdb` or `bda` also has to move to the new names, or the build will break. I still need to search the project for those subscriptions.

A test should pin down the mapping and the payloads. With `isUsingTestDatabase` false, only `UpdateScriptSuccessfulOnDatabase` fires. With it true, only `UpdateScriptSuccessfulOnTestDatabase` fires. The test should check true for an equal version, false for a current version above required, true after a successful migration run, and false before the rethrow on failure. It should also confirm that with `multiconsoleMode` set to 2 neither event fires and no SQL runs. On a failure inside a nested call, each outer level catches the exception again. So listeners probably hear false more than once, and the test should capture that count rather than assume a single signal.